For a sales order (object type "17"), the parent-document lookup lists each delivery made from the order twice. It also lists twice the invoices built on those deliveries. Each related document should appear exactly once, so that the parents listed for an order are not inflated or confusing.

In the helper's switch on objType, the "17" branch calls FillParentDelivery(docEntry, "17", ref parentData) once before FillParentDownPayment and then again right after it. The existing comment even admits the delivery lookup runs twice. Because both calls append to the same parentData, every delivery appears twice, and so does everything that FillParentDelivery adds under it, which the comment describes as the invoices built on them. The fix is to drop the second call and keep the first, so deliveries are still filled ahead of down payments. I'll also reword the comment to say the deliveries are added once. Filtering duplicates out of parentData afterwards would also work, but it would hide the real cause. It would also risk merging documents that are genuinely distinct.

The direct-invoice call, FillParentInvoice, stays in place. It covers invoices made straight from the order and is separate from invoices reached through a delivery. For the test, I'll insert one DLN1 line with BaseEntry 42 and BaseType '17' that points at PaymentDatabase.OrderEntry. Then I'll resolve IDocumentRelationController and call GetParentDataFromDocEntryAndObjectType. The test asserts a single parent with DocEntry 7.